The Run and RunScalar wrappers around PhlClass in the Mars.Repository.EF.ADO stored-procedure class all store the helper's result in a local variable and return it on the next line. This adds noise across a dozen small methods and makes the wrappers look as if they do something with the value when they do not. I want each wrapper to read as a plain one-line pass-through. Every overload must keep its exact behaviour: same PhlClass call, same arguments, same casts, same return type, same results and exceptions. Callers must not need any change.

Each Run overload here forwards to a PhlClass helper. The ones returning DataSet go to ExecuteDataset, taking a connection string, a SqlConnection or a SqlTransaction. The SqlDataReader overload goes to ExecuteReader. The RunScalar overloads go to ExecuteScalar. None of them inspects, transforms or logs the value. Each assigns it to a local named result and returns it straight away, and that pattern is repeated across all of these methods.

The need is purely about readability. A temporary that is only returned suggests a spot where post-processing once happened or is expected to happen, and a reader has to check twice that nothing else goes on. Returning the call expression directly makes each wrapper's intent obvious: it passes through to PhlClass with the stored procedure name or command text filled in.

I am deliberately keeping every argument list exactly as it is. Several overloads cast a SqlParameter array to object[] so that it binds to the PhlClass overload taking parameter values rather than SqlParameter objects, and a comment in the file says this is intentional. Removing the cast, or "fixing" it to pass the array as SqlParameter[], would change which helper overload is chosen and so change runtime behaviour. That is out of scope.

Likewise, the transaction overload that takes an explicit storedProcedureName keeps using that argument rather than StoredProcedureName, as its summary comment describes. The reader overload keeps using the ConnectionString property and still hands back an open reader that the caller must dispose. I am also leaving the XML doc comments untouched, because they describe behaviour that does not change.

One could go further and turn these into expression-bodied members, or merge overloads. That would be a larger stylistic shift, would depend on the language version the project targets, and would make the change harder to review. Returning the expression directly is the minimal edit that removes the noise. It keeps the brace style consistent with the rest of the class.

Since the compiled behaviour should be identical, existing tests are probably enough if any cover these wrappers. Two things are worth pinning down if I add coverage. First, a Run overload that takes a SqlParameter array should still reach the value-based PhlClass overload, which means the object[] cast binding holds. Second, the transaction overload with an explicit name should run the named procedure rather than StoredProcedureName.